Removing a property binding by path does not work today. The stored binding is never dropped, because a freshly built path with the same text never matches the stored one. The value stays bound to the old source as well. Removal should work for any path describing the same property, and it should also detach the live binding from the value.

The remove method calls m_propertyBindings.RemoveAll with binding.Path == property. PropertyPath probably does not override equality, so that is a reference comparison. A caller who builds a new PropertyPath for the same property removes nothing. Also, even when the list entry goes, the binding already applied to ValueProperty stays in place, so the control keeps tracking the removed source. I'll add a private SamePath_ helper that compares the Path strings and the PathParameters element by element with Equals. Both null counts as equal, and exactly one null counts as unequal. This is a more explicit comparison than relying on ToString or reference identity.

After the list cleanup, I'll fetch the active binding with BindingOperations.GetBinding on ValueProperty. If its path matches, I clear it with BindingOperations.ClearBinding. If it doesn't match, I leave it alone so other bindings survive. Tests should show that removing via a distinct-but-equal PropertyPath drops the entry and clears ValueProperty's binding. They should also show that a different path, or different parameters, leaves both untouched.